Some names and shapes in this code read worse than they should. Two mask helpers put the result in a temporary and then return it, and the idle loop calls its wait interval `tickfreq`, though the value is a wait in milliseconds, not a frequency. The cleanup wanted is clearer naming and simpler returns, with behaviour unchanged, so the code is easier to read.

The mask helpers build a string like "11110000" or "11000000" from `Environment.ProcessorCount`, store it in `msk`, and return it on the next line. The temporary adds nothing, so I'll return the expression directly. That keeps the existing behaviour, including the throw for fewer than 2 CPUs in `Last2Core`, where `PadLeft` gets a negative width. The comments stay as they are. In the idle loop, `tickfreq` is read from `OptName.Idle` with a default of "2", clamped to at least 1, and passed to `MonitorExt.wait` on each pass. That makes it a wait length, probably in milliseconds, not a frequency, so I'm renaming it `cycleMs`. The clamp and the loop condition don't change.

This is part of a wider naming pass. Similar misleading names get fixed the same way elsewhere, such as a kilobyte buffer option held in a variable named for megabytes, and a PDO sub-index held in `val`. Because nothing changes in behaviour, no new test is needed. The existing mask outputs for a given processor count, and the idle wait being at least 1, should stay exactly as they are now.